The ROI chart test, AStrategysRoiChartShowsTheSeriesOfItsEquity, blocks on asynchronous work. It calls .Result on the strategy-provider lookup and on the task that builds the chart data source on the main thread. That is fragile: it can deadlock if the continuation needs a busy context, and it wraps failures in AggregateException, which makes them harder to read. The test should await that work instead. It must keep the same expected ROI series of 0, 10, 4.5 and 21.

Right now the test is a synchronous void method. It gets the "Gold Trend" strategy by calling GetStrategyProvidersAsync(...).Result.Single(). It then calls MainThread.TaskFactory.StartNew to build a StrategyProviderRoiDataSource on the main thread and blocks on .Result for that too. Both blocking waits are the risk. If any continuation has to come back to the thread the test is holding, the test hangs. Any exception comes out wrapped in an AggregateException, which hides the real cause.

The fix is to make the test async Task, which xUnit supports for [Fact], and await both calls. The strategy lookup needs parentheses so that Single() runs on the awaited result. The StartNew call is awaited directly. It still needs to run on the main thread, because the data source has to be created there, so I keep MainThread.TaskFactory and do not move creation inline.

Since I am editing the setup anyway, I also pull the TestClock out into a named userTime next to the TestTimeService, so both fakes are declared together. I think the using for Core.Framework.Extension.Threading was only there for the blocking pattern, but I need to check that MainThread still resolves from another namespace before I drop it. The assertion stays exactly as it is. It polls with StartTests.WaitFor until chart.Rois has four entries and compares the rounded values 0, 10, 4.5 and 21. WaitFor is itself a synchronous poll, and that is acceptable here, though it could become async later. The test should still prove that the chart shows the equity series.